When a laser beam hits a net, it reflects and keeps going. If two nets face each other, the beam can bounce between them forever, and placing the second net freezes the game. The beam needs to stop after a bounded number of bounces, so facing nets no longer hang play.

In Laser, the search loop adds a ray, raycasts, and keeps going only while continueSearch is true. It stops when the ray misses or hits something that is not a net. Two nets that face each other reflect the beam back and forth, and each hit sets continueSearch again, so the loop never ends. Adding the second triangle through gm.AddTriangle then hangs. I could try to detect a repeated hit position or direction, but floating-point reflections make exact repeats unreliable. A hard cap on the number of segments is simpler and always ends the loop. So I add rays.Count<50 to the while condition. A beam caught between facing nets now stops at its 50th segment.

The test sets up a laser aimed along +z at height 1.8. It adds triangle ABC, then a copy shifted 6.5 back in z, so the two nets probably face each other across the beam. The second AddTriangle runs on Task.Run inside WaitAsync with a 10-second limit. A hang then fails the test with a timeout instead of blocking the test run. The test needs System.Threading.Tasks.